Tapping a live odd picks the wrong line, or mismatches selection, when the device uses a culture whose decimal separator is a comma. A border such as 2.5 ends up in the odd's comma-separated tap key as "2,5", so the border value is read wrongly. Also, the match's entry in the live list is marked selected or unselected even when the ticket did not actually change. If the match's sport is missing from the grouped list, the tap crashes. Selection must stay consistent across cultures and across both views.

The tap handler splits the odd's TipIgraGranica on commas and reads parts 0, 1 and 2 as tip id, game and border, parsing the border with the current culture. The service builds that key by joining the tip, the game id and the border. The border is formatted with the current culture. Under a comma-decimal culture a fractional border becomes "2,5", so the key splits into four parts and part 2 is just "2". The odd is then matched against the wrong border. Replacing the separator would change a key format that other code probably relies on. It is simpler to make both ends culture-independent. I will format the border with the invariant culture in the service and parse it with the invariant culture in the handler. IgraWebIdGranica is still built from the raw border, and the grouping that reads it still needs a look for the same problem.

The second issue is the block after the selectability check. It flips the tip's IsSelected in every group of the sport in DictionaryBySportPairsGrouped whenever that dictionary is non-empty. It does this even when IsOddSelectable returned false or the inner branch never toggled liveOdd. The list can then drift out of step with the ticket. I will record a flag when the toggle actually happens and gate the list update on it.

That same block calls FirstOrDefault on the dictionary and iterates the result's Value. When the sport key is absent, that yields a default pair with a null Value, so the foreach throws. A null check covers it.

Tests should cover three cases. First, under a comma-decimal culture, tapping a fractional-border odd parses the right border. Second, a non-selectable tap leaves the list flags untouched. Third, a missing sport does not throw.